When a generator is used several times in a base/backup assembly for domestic hot water (ECS), the results are wrong. The remaining requirement passed to the next generator is scaled by the assembly count twice. A generator outside any assembly can pick up a usage ratio it should not have. With several Heliopac/Geopac systems, the ECS final energy of a generator not attached to any of them is multiplied and added once per system, not once.

ECS energy and remaining requirement should be scaled exactly once by the right usage ratio, and counted once regardless of how many Heliopac systems exist.

In both ECS generation loops, each generator gets its usage ratio `lRat_uti` from `m_Nb_Assemblage_Generateurs_Base_Appoint`, but only when the dictionary contains that generator. Otherwise the variable keeps whatever it held before, which may be a leftover from an earlier generator in the loop; that depends on where it is initialised. The code then calls `Run_Ecs` with `lQ_req_Tot_Loc / lRat_uti` and sets `lqrest = lGen.Qrest * lRat_uti`, which is already scaled back to the whole assembly. It then sets `lQ_req_Tot_Loc = lqrest * lRat_uti`, applying the ratio a second time. So with an assembly of N, the requirement carried forward is N² times one unit's residual instead of N times.

The fix for the second problem is to assign `lqrest` directly to `lQ_req_Tot_Loc`. For the ratio, I'd rather not repeat the guarded lookup in two places. I'll get it from `Ratio_Utilisation_Generateur(lGen)`, which should always return a value: the assembly count when the generator is registered and a neutral ratio otherwise. Before relying on it I need to check that its default really is 1, so that the division in `Run_Ecs` and the later `Multiply` calls leave non-assembled generators unchanged.

The third problem is in the Heliopac/Geopac loop. Its fallback `else` branch multiplies the generator's `Q_Cef_Ecs` by `lNb_Assemblage_Generateurs_Base_Appoint` and adds it to `m_Q_Cef_Gen` on every pass over `lHeliopac_geopac`. Because `Multiply` changes the series in place, a second system multiplies it again and also adds it twice. I'll guard that branch so it runs only on the first entry of `m_t5_HELIOPAC_Geopacsystem_Collection`, and only when no system in the collection has `Data.Index` equal to the generator's `Id_Parent_Production_Stockage`. A generator linked to a Heliopac is handled by the first branch, so it must not also fall through here for a different system. An empty collection can't reach this code from inside the loop, so calling `First()` there is fine.

Tests should cover the following. An assembly of N generators passes on a residual equal to one generator's `Qrest` times N, not times N². A standalone generator that follows an assembled one in the loop uses ratio 1. With two Heliopac systems and a generator attached to neither, the ECS final energy is scaled once and added to `m_Q_Cef_Gen` once. A generator attached to one of two systems is counted only through its own system's branch.